Screens have no shared way to reset their text inputs. Clearing the text, dropping the value kept behind each box and setting whether the boxes are read-only is done by hand on each screen. That includes boxes inside nested containers and Infragistics text editors. The utility class should offer this as one reusable step.

The utility class in Utilidad_Base already collects helpers for forms, such as showing a message and the waiting panel shown by MostrarSplash. It has nothing for resetting entry fields. Screens keep a looked-up value in a box's Tag next to its visible Text, so emptying only the Text would leave a stale value behind. Inputs are often nested inside panels or group boxes, so a flat loop over the form's direct controls misses them. I'll take a Control.ControlCollection and recurse into each control that is not itself a text input.

Both TextBoxBase and UltraTextEditor get their Text cleared and Tag set to null. Only TextBoxBase gets ReadOnly set to soloLectura, through a pattern match. I leave the UltraTextEditor's read-only state alone rather than guess at its property. A text input's own children are not visited. A test should build a form with a nested panel holding a TextBox and an UltraTextEditor, both with Text and Tag filled. It should check that both end up empty with a null Tag, and that only the TextBox's ReadOnly follows the argument.